The rack details sent to the device alongside the card data cannot take part in the new definition-based configuration model. The class declares a static persistence definition, but nothing ever builds it, so it stays null and the rack's name, user id, physical location, rack type and description are not serialized. The rack info should be a fully defined object whose five properties persist like the other configuration elements.

At present DeviceRackInfo implements IDefinitionCapableObject and declares a public static readonly PersistanceDefinition. Nothing in the class assigns it, so it is always null. Any code that serializes the rack info through that definition would either fail or skip the rack details. The configuration model now works with IDefinedObject. The hook manager takes IDefinedObject sources in OnValueSet, the new OnBeforeValueSet and the collection callbacks. So the rack info should implement that interface. The field is static readonly, which means a static constructor is the natural place to build it. I'll create a PersistedElementDefinition<DeviceRackInfo> keyed on nameof(DeviceRackInfo), with one ObjectDefinition per property and a factory that returns a new DeviceRackInfo.

The class doc says values are stored as set, with no validation, so each getter and setter just passes the value straight through to the auto-property. I'm not adding checks there. RackType is an enum, so its entry is typed as Vm600RackType and not string. I still need to check whether the switch to IDefinedObject requires any members the class doesn't yet have. A test should build a DeviceRackInfo, set all five properties, serialize and deserialize it through PersistanceDefinition, and confirm every value, including the rack type, comes back unchanged. Null strings should survive the round trip too.